The tap helper in the AR_28 tests fakes a click: it raycasts itself and sends OnMouseDown straight to whatever collider it hits. That skips the engine's own mouse handling, so the tests never check that a real press over an Earth object reaches it. The tests should drive the click through simulated input.

Right now Tap projects the Earth child's position to screen space and raycasts from Camera.main. If that hits, it calls SendMessage("OnMouseDown") on the hit collider's GameObject, then steps the loop once. So the test does the engine's job itself. If the engine's mouse-to-collider dispatch broke, or picked a different collider, these tests would still pass. A missed raycast also fails silently, because nothing gets sent.

Instead I set Input.mousePosition to that screen point and hold mouse button 0 for one EngineLoop.Step(0.02f). Then I release it and step once more, so the engine does its own raycast and sends OnMouseDown. The release step matters: it keeps the button from staying held into the next Tap or assertion, and it lets any up handling run. The doc comment should now describe a click rather than the mouse being pressed. The existing tests should then show that OnMouseDown reaches the intended object through the real input path. That only holds if the engine is expected to dispatch from simulated button state, which I still need to confirm.